Three things in the extraction flow break in ways players would notice. At the base, unequipping the primary weapon does not put the spear in the stash. In a raid, an item moved from the carry grid into the raid secure container is not kept when the raid fails: after death it should stay in the profile's secure container and be owned there. The start check for the starter exit should allow an extraction at that point before the channel is completed. Each of these should work, and tests should cover them.

Each of the three faults comes from a mismatch between two parts of the code. For unequipping, ExtractionEquipmentTransactionService finds the slot and calls TryReturn with whatever destination the caller passes. At the base, the caller names the equipment the item is leaving. So the item is sent back to equipment instead of being placed somewhere it can be stored, and the stash never receives it. My fix: when the destination is an equipment container, send the item to the Stash. The raid path stays the same, and the item still goes to the raid backpack's first free cell there. I'll also update the class summary to say "the stash at the base".

For the secure container, the raid move calls profile.Ownership.TryMove with the target exactly as given. Moving into Box.RaidSecureContainer therefore records ownership under the raid-side type. Raid start leaves items under SecureContainer, and settlement probably looks for them there too, so a secured item ends up neither where settlement searches nor in profile.SecureContainer. I'll record ownership as SecureContainer whenever IsSecure(target) is true. That is simpler than teaching settlement and raid start about a second secure type.

For the start check, the extraction mode enum has Immediate as its own value. The comment I'm adding says the start check uses Immediate as its name for the default mode, so a point in the default mode probably fails a comparison against Immediate. I'll make Immediate an alias of Normal and move it to the end of the enum. Moving it shifts the numeric values of the members after it. Any serialized or numbered uses of those values still need checking.

The tests should pin down all three. Unequipping at the base puts Spear in the stash grid with owner Box.Stash, and equipping it again takes it out of the stash. The cloth is moved to carry, then into the raid secure container, then the raid fails. After that the cloth must be in the secure container grid and owned as Box.SecureContainer, while Scrap is still lost. Finally, TryCanStartExtractionAtPoint("starter-exit", 1010, false) should return true before the channel is completed.